The T-SQL parser's semantic lookahead cannot yet tell when it is looking at the trailing option of DBCC SHRINKFILE or SHRINKDATABASE, the literal target of KILL, or a numeric style argument after a comma in a one-argument conversion function. These statements and calls need reliable lookahead so they parse correctly.

The lookahead class already builds byte-array token sets through TokenSet and merges them with a bitwise OR helper. What's missing are named sets for three spots. After the shrink target size, the only valid options are Emptyfile, Notruncate and Truncateonly. A KILL literal target is an IntegerLiteral, a StringLiteral for a unit-of-work id, or a LocalVar. A conversion style is an IntegerLiteral. I'll add ShrinkOptionTokens, KillTargetTokens and StyleTokens as protected static readonly fields, so they are built once and shared by the derived lookahead code. Inlining the token comparisons at each call site would repeat them and be harder to maintain.

The other KILL forms, such as QUERY NOTIFICATION SUBSCRIPTION, are tested separately and are not in the target set. The lookahead callers that consume these sets still need wiring elsewhere, probably alongside a statement node for that KILL form. Tests should check that each set matches exactly its listed tokens and rejects neighbours, for example a string literal as a style or an unrelated keyword after a shrink size.